When the brush reaches the right or top edge of the texture, the erase/draw code still touches a pixel index equal to the texture's width or height. That is one past the last valid pixel, so it is an off-by-one that can write out of range or wrap onto the wrong row. Painting near those edges should stay strictly inside the texture.

Around the point computed from centerX and centerY, both the circular walk and the square walk stop on a column or row when its index is strictly greater than m_nowTex.width or m_nowTex.height. Valid pixel indices run from 0 to width−1 and 0 to height−1. An index equal to the width or height therefore still gets through, and the pixel write then goes one past the edge. The circular walk already skips negative indices, so the low edge is probably fine. Only the upper comparisons are off by one.

I'll change each upper check to greater-than-or-equal, in the x and y checks of the radius loop and in the combined i/j check of the square loop. I'll also update the comment so it says an index at or past the limit ends the loop. Breaking instead of continuing stays correct, because the indices only increase once they pass the limit. A test should place the brush so that centerX + m_radius is exactly width and confirm that no pixel at that index is written. It should do the same for height.